When the tour lands on a closed room (under construction or being remodelled), the piece card and its previous/next room buttons stay active even though that room has no piece. That is confusing. On a closed room the card and its buttons should go dark, and the visitor moves on through the room bar instead.

Today, stepping back with "Sala anterior" from the first stop wraps to the last stop, which is a closed room. There `rec.Pieza` is null and `SalaCerradaVisible` is true. Even so, the card's "Sala siguiente" button still answers and wraps the visit back to stop 0. The card should not be live when there is no piece behind it. The closed-room panel already offers its own way out, and the room bar is always there. I'd rather switch the card and its buttons off whenever the closed panel shows than special-case what "next" should mean from a closed stop.

The test has to pin this down. From the closed last stop, the bar button "1 Avenida" takes the visit to stop 0. Once a real piece is showing again, "Sala siguiente" works and moves to stop 1. The rest of the sequence ("4 El", dragging) then follows from there as before. It still needs a look whether any other test presses card buttons while a closed room is showing.